The loop variable for category-storage-printer allocations in the POS category builder is spelled `tALLocation`, with an odd capitalisation that clashes with the file's naming style. It should be renamed to read cleanly. Behaviour must stay exactly the same; this is a readability fix only.

For each active product type, the loop goes through `tSdhTerminal.CategoryStoragePrinterList` filtered by `CategoryID == tProductType.ProductTypeID`. Each entry is bound to `tALLocation`, and its `StorageAreaID` is copied onto a new `POSCategory` only when it is greater than zero. The doubled capital "LL" is unclear and makes the name look like a typo. I am renaming it to `tAllocation`, which keeps the `t` prefix used by the nearby locals `tProductType`, `tPOSCategory` and `tSdhTerminal`.

The variable is local to the foreach, so the only uses are the declaration, the `> 0` check and the assignment. Nothing outside the loop needs to change. C# is case-sensitive, so all three spots have to be renamed together or the build fails. No test is needed beyond a clean compile, because the filter, the condition and the `Exists` duplicate check stay the same.